On the purchase/sales line-entry form, sales returns and purchase returns are not treated as returns. Their line grid lacks the two columns that link each line back to the original document and line being returned, and their quantity mask can get a leading minus sign when DigitarCantNegativoFacturar is on. Meanwhile, CXC and CXP credit notes get the return-only behaviour. Returns need both the link columns and a mask with no minus sign so they can be tied to the original invoice and recorded correctly.

Two places in this form decide what counts as a return by testing `_Tipo` against `clsInfoComprasVentas.Tipos.NotaCreditoCXC` and `NotaCreditoCXP`. The first adds `IdCompraVentaDev` (long) and `IdCompraVentaDetalleDev` (short, to match `IdCompraVentaDetalle`) to `dtDatos` when they are missing. The second builds `SimboloNegativo`, which is empty for those two types and for `Ventas` and `Compras`. Every other type gets "-" only when `DigitarCantNegativoFacturar` is set. The comments describe both rules as return rules, but the enum has separate `DevolucionVenta` and `DevolucionCompra` members, and the code never names them. So real return documents miss the link columns and can get the minus sign.

I'm switching both conditions to `DevolucionVenta` and `DevolucionCompra` rather than adding the return types next to the credit-note types. These rules describe returns, and sibling forms are being moved to the return types in the same way, such as the export mapping to `DevolucionesVentas` and `DevolucionesCompras`. Some sibling forms keep credit notes next to returns in their lists, for example the overdraft exemption. So I still need to check whether credit notes in this form depended on the link columns, for example through code that fills or saves them. After this change they lose those columns here. They also fall into the default mask branch, so they may get "-" when the setting is on. The return-document handling in other forms and in persistence still needs a look for the same mix-up.

A test should check four cases. For `DevolucionVenta` and `DevolucionCompra`, `dtDatos` gains both columns with the right types, and the mask has no minus sign even with `DigitarCantNegativoFacturar` on. Existing columns are not added twice. `Ventas` and `Compras` still get no minus sign.